The polling loop stores the result of SyncService.RunPendingUpdates in a variable, with a comment, that call it the last poll date, but the value is a date for the next sync. The naming misleads readers about how the wait interval is derived. The code should describe the value accurately.

Right now the loop takes the nullable DateTime from RunPendingUpdates and calls it lastPollDate. When it is null, the wait is Config.MaxPollInterval. Otherwise the wait is DateTime.UtcNow minus that date. The result is raised to MinPollInterval when it falls below it, and the comment says it is clamped to MaxPollInterval too. The value is really the point at which the next sync is due, probably after related changes in the sync service, so the name and comment describe the wrong thing. I am renaming it to nextSyncDate and rewording the comment to match. I keep the null fallback, the clamping and the worked example unchanged.

The subtraction still measures time since the date. For a date in the future that result is negative and gets lifted to MinPollInterval, so whether the direction of the subtraction fits a next sync date still needs a look. The rename itself changes no behaviour, so it needs no test of its own. A test should check that a null result gives MaxPollInterval, and that the computed interval stays within the Min..Max bounds.